When a user selects a master data item in the search results, the search box text is saved as the default. The saved search filter button value is not cleared, though. An old filter can come back together with the new search text on later use, giving results that do not match what the user picked. Picking a master data item should leave only its tag as the remembered search, with no leftover filter button choice.

There are two places where a selected search result item filters the data by its MasterDataTag. In both, FilterAndGetSearchItemsBySearchStringFilter runs, and when isSelected is true the code writes the tag into VPResX.Settings.Default.SearchBoxTextDefault. The second place also switches CurrentSearchMode to SearchMode.SearchMasterDataItems. Neither place touches SearchFilterButtonDefault. So whatever filter button value was stored before stays saved next to the new search text. The persisted defaults then describe a search the user never made.

The fix is to set SearchFilterButtonDefault to an empty string in both isSelected branches, just before the search box text is saved, so the two settings stay in step. I am leaving the in-memory filtering as it is, because this is only about the remembered defaults. I am assuming an empty string means "no filter button" to whatever reads this setting. That reader still needs a check. I also want to see whether any other place that sets SearchBoxTextDefault needs the same reset.

A test should select a master data item after a filter button default was set. It should then confirm that SearchFilterButtonDefault is empty and SearchBoxTextDefault holds the tag. When isSelected is false, both settings should stay unchanged.